Body Studio builds its list of inherited asteroids from the stock rock plus every enabled belt mod. That list is never limited to what one world can hold, even though the applied field is. With two full belt mods enabled, the studio shows more rocks than the world will actually have. Its set should be trimmed the way the world trims, so the last mod's newest rocks drop off.

Right now AsteroidCatalogComposition.Resolve merges the stock rock and each enabled mod's asteroid placements into `merged`, keeping a `sources` map of which mod each id came from. It then copies every entry into the capped list with its source. Nothing enforces AsteroidComposer.MaxPerWorld at this point. ModManager caps the applied field, so the studio's view and the real world differ whenever the mods together declare more rocks than the cap. Writing a second trimming loop here would risk drifting from the world's rule. I'll call AsteroidComposer.TrimToWorldCap on `merged` and `sources` before building the result, so both paths share one rule. That helper probably needs to exist or be exposed on AsteroidComposer. I still need to check it drops entries from the end of insertion order, since that is where the last mod's newest rocks sit.

For the test I'll build two belt mods, each declaring AsteroidComposer.MaxPerMod rocks on a simple Earth orbit, and resolve them in order. Together with the stock rock they exceed the world cap. The count should equal MaxPerWorld. The first entry should still come from StockSource and the last should come from test.belt-b, which shows the trim left some of the last mod's rocks and left the stock rock in place.